Several comments in the screenshot annotation canvas controller point readers to an internal design document: the class summary, the mosaic preview comment, the mosaic finalize comment, and the arrow geometry summary all cite "设计 09" or a step or section of it. Those references mean nothing to anyone without that document. They should be dropped so each comment stands on its own and still explains what the code does. Behavior must not change.

The controller handles annotation tool state and interaction for the selection-confirm layer and the pinned annotation window. A few of its comments hang their explanation on an external design reference. The class summary ends with "（设计 09 §4 Step 23）". The mosaic pending-preview branch says "马赛克阶段 1（设计 09）". The mosaic finalize path ends with "（设计 09）". The summary on BuildArrowGeometry cites "（设计 09 文档）". Each comment already says what matters on its own terms. The preview is a purely geometric dashed box that never samples screenshot pixels. The source pixels are sampled once, at finalize time, to build the mosaic image. The arrow is a solid closed shape, a shaft plus a wide triangular head, matching the renderer. Only the citation is dead weight.

I'll cut just the reference text and keep the explanations. For the mosaic preview I also drop the "阶段 1" stage label, because it only has meaning inside that document; I'll start the comment with "马赛克：" so it still names the tool. I won't rewrite the comments further, and I won't touch code, since the change is documentation only. Other files may contain similar citations and are probably worth a look, but that is separate. Nothing changes at runtime, so no new test is needed. The existing build and tests only need to keep passing.